The codebase is cluttered with explicit casts that change nothing, such as casting a list's Count to float when it is already divided into a float literal. They make arithmetic harder to read. I want them gone everywhere with no change to any computed position, count or check.

In RadialSelectionPanel, the wall-sprite layering step is computed as -0.1f divided by a float-cast spriteChunks.Count. The numerator is already a float literal, so C# promotes the int Count to float on its own. The cast only adds noise. Dropping it keeps the same float division and the same zincrement. If the count is zero, the float division gives an infinity either way. The foreach over the empty list then does nothing, so that value is never used. The same cleanup runs across other files: the Binlor wall count, the codex boss effect offset, the path footprint fades, the building overlay row counts, the class panel buttons and the slide selector notches.

The risk is removing a cast that actually forces float division. That happens where both operands are ints, like raceTypes.Count over numberOfCols, or numPrepSlots over numberOfCols. So I keep a cast, or rely on a float literal, wherever one side must be float. In the slider, dropping the casts on settingsList.Count minus 1 and lastIndex assumes slideSpace is a float. I probably need to confirm that, and also that Width is a float in the class panel, before removing those casts. Otherwise the division would become integer division. A test should pin the resulting localPosition values, for example the slider tick at 1, 2 and 3 past slideLeftMax for five settings over a slideSpace of 4. It should also pin the overlay row counts, such as 2 rows for 5 races in 3 columns.